Some local variable names in the workflow code of the ELO Index Server wrapper do not say what they hold. Readers are misled. In the routine that ends a workflow, the list of nodes that are currently active is called "queryNodes", though nothing is queried. In the routine that updates workflow nodes, the id of the node picked as next is stored in an int called "IsNext". That name looks like the node property of the same name and reads like a flag. I want these locals to say what they hold, with no change in behaviour, in line with the similar naming cleanup in the other wrapper files.

In the end-workflow routine, I check out the diagram with checkoutWorkflowLock. Then I walk diag.nodes, and each node with isNext == 1 goes into an ArrayList called queryNodes. When doTerminate is false, I also clear that node's isNext and stamp its exitDateIso. Later the list becomes the array queryNodeArr. That array sizes the new wfAssocArr and drives a loop that builds one done association from each of those nodes to the new end node. Nothing about these nodes comes from a query. They are the nodes that are active when the workflow ends, and the nearby comments say so ("current active nodes", "connect active nodes to new end node"). So activeNodes and activeNodeArr are the honest names.

In the node-update routine, a local int called IsNext starts at -1. It takes the Id of whichever ELOWorkflowNode has IsNext == 2, and that node's IsNext is then set to 1. Later the check "IsNext != -1" and the compare "wfn.id != IsNext" use it as a node id. The trouble is that wfNode.IsNext and wfn.isNext are the flag properties on the node types, and the local has almost the same spelling. A reader can easily take wfn.id != IsNext for a compare between an id and a flag. I'll call it nextNodeId, which says it holds an id and keeps -1 as the "none chosen" marker.

I'm doing only a rename rather than restructuring, such as swapping the ArrayList for a typed list. The goal is readability with the behaviour left alone. The other wrapper files get the same treatment in this pass: extractNumberRight's ref parameter becomes digitCount, phyID becomes userIndex, userId1 becomes sourceUserId, and a local WFDiagramZ named after its own type becomes diagramZ. Each rename is local to its method, with no signature visible to callers changing in this file. The loop bounds, the -1 sentinel, the isNext == 1 and IsNext == 2 checks, and the order of assignments all stay the same. I have to catch every use. In the first routine that means the Add call, the ToArray call, the Length in the array size, the loop bound, and the id read inside the loop. In the second it means the declaration, the assignment, and both conditions.

The edge cases are the same as before. When no node is active, the array is empty, wfAssocArr has the same length as the old assocs, and the loop does nothing. When no node has IsNext == 2, nextNodeId stays -1 and the branch that clears the other nodes is skipped. If more than one node has IsNext == 2, the last one wins, as it does now.

Tests should pin the behaviour down, not the names. Ending a workflow with several active nodes should add exactly one done association from each of them to the new end node. Those nodes should lose their isNext and get an exit date only when doTerminate is false. Marking one node with IsNext == 2 should leave that node active, clear the other active nodes (when mustUpdate is false) and set their exitDateIso. With no node marked, the other active nodes should be left alone.